The end-of-round score screen works, but its code is harder to read than it should be. Every place that needs the game manager spells out the full generic singleton access. The coin fly-in logic stores each token's coin amount in a variable named for junk, which suggests the wrong quantity to anyone reading the coin tally. The same tidy-up is wanted in the shared pooling helper. Readers should be able to follow what the code does without tripping over noise or misleading names. Nothing about the tally, the coin totals or the navigation should change.

The score screen reaches the game manager in four places, all through MonoBehaviourSingleton<GameManager>.Instance. Awake uses it to compute finalCoinCount from finalScore and fieldSettings.pointToCoinRatio. CoinEarnedTally and the skip path use it to work out coinsEarned from GameData.score. The home-button branch uses it to call LoadLevel("main"). The values are right; the problem is only how the access reads. GameManager probably derives from MonoBehaviourSingleton<GameManager>, and in that case the inherited static Instance is reachable as GameManager.Instance. I need to confirm that inheritance before relying on it. Once it holds, the shorter form resolves to the same static member and the same object, so behaviour stays exactly the same.

StartFly is where the naming actually misleads. It hands out the earned coins in chunks of coinSegments, one chunk per flying token. The last token, or any token when fewer than a full segment remain, takes whatever is left. Each chunk is queued in coinsToAddOnEnd for EndFly to credit. The local variable holding that chunk is called junkForThisToken, yet it only ever holds values taken from coinSegments or currentCoinsLeftToBeEarned, which are coin amounts. The name was probably copied from a junk tally and never updated. I'll rename it to coinsForThisToken so it matches currentCoinsEarned and coinsToAddOnEnd. I'm only renaming: the branch condition, the arithmetic and the enqueue order stay as they are. The comment about EndFly dequeuing in launch order still applies unchanged.

I could instead add a static helper or cache the ratio in a field, since the same expression appears three times. That would change structure for little gain, though, and caching risks going stale if fieldSettings is swapped. Shortening the access keeps every call site reading the live value, as it does now.

The same cleanup belongs in PoolableItem. In AddSelfToPool, the factory lambda names its new instance obj, which says nothing. Calling it copy matches the vocabulary the class already uses in ReturnCopyToPool and GetCopyFromPool. In GetCopyFromPool, the explicit (T) cast on ObjectPool.Instance.GetObject<T> looks redundant if that generic method already returns T. I'll check its signature before dropping the cast, since dropping it is only correct if the return type really is T. Other files that use the long singleton form probably deserve the same treatment, but I should look at each one rather than assume.

All of this is behaviour-neutral, so testing should pin down that nothing moves. For a known score and ratio, the coins shown and credited after a full tally should equal those after a skip. The per-token amounts queued in StartFly should still add up exactly to coinsEarned, including when the total is not a multiple of coinSegments. The home button should still load "main". Pooled copies should still carry the prefab's name, so that returning them finds the right pool.